The slot factory no longer builds against the current spectrometer constants. Its three generic slot creators (geometry/specular/instrument, geometry only, instrument type only) ask for a bandpass-corrected state value that the BandpassCorrectedState enum they resolve to apparently does not offer. These slots should say that they place no specific bandpass requirement, using a value the enum does define. That way the business layer compiles again alongside the other enum alignments going on in the solution, and slot creation keeps working.

Today CreateSlotForGeometrySpecularInstrument, CreateSlotForGeometry and CreateSlotForInstrumentType all build a SpectrumCondition through spectrumConditionFactory.Create. Almost every dimension is a wildcard: SpectrumFormat.Wildcard, FilterType.Wildcard, empty strings, a null and a zero. The last argument is BandpassCorrectedState.Wildcard. Elsewhere in the solution references are being brought in line with the enum members that actually exist. Examples are CoatingTypeEnum.Undefined, ColorGroup.None and the uppercase PropertyDataType names, plus an explicit alias that pins BandpassCorrectedState to Selratia.Spectrometer.Abstractions.Constants. So the bandpass enum these factories use probably has no Wildcard member, and the nearest "no particular requirement" value is Unknown.

I'm switching only that one argument to BandpassCorrectedState.Unknown in all three methods. All other arguments stay as they are, including the wildcard geometry, specular, origin and instrument values, and the slot names and flags passed to Create. Adding a Wildcard member to the constants enum is the other choice, but that enum lives in the spectrometer abstractions and probably has other users and persisted values. Reusing the existing member is the smaller step.

The real risk is semantic. Wildcard reads as "matches anything", while Unknown may be treated as its own concrete state. I still need to check how slot and spectrum-condition matching compares bandpass state, and confirm that a slot with Unknown still accepts spectra with corrected and uncorrected states. If it doesn't, the matcher has to treat Unknown as "don't care" for these slots. A test should create each of the three slots and assert that the condition carries Unknown. It should also check that a spectrum with a specific bandpass state is still assigned to such a slot. Another assertion should confirm that CreateSlotForInstrumentType with a null instrument type is still named with the wildcard instrument id.